GetTables hides failures: if the table query fails, it returns an empty list, so a broken or missing configuration looks like "nothing to convert". The failure should reach the caller, and the connection should not stay open. The helper that runs a command through a shell process can also stall when that process writes a lot to standard error.

Today GetTables creates its SqlLiteDalBase inside the try block. The catch block is empty, so any exception from dbOpen, the query or the row mapping is swallowed and the caller gets an empty list. When the failure comes between dbOpen and dbClose, the connection is left open. I will declare dal before the try so the catch block can reach it, call dbClose there, and rethrow with a bare throw so the stack trace is kept. I still need to check that dbClose copes with being called twice, because the query's own dbClose runs before the mapping loop. It must also cope with a connection that never opened, and it must not throw itself, since that would hide the original error. Callers that counted on getting an empty list need a look too.

In the process helper, standard error is probably redirected but never read. If the child fills that pipe, it blocks and the helper waits forever. Calling BeginErrorReadLine right after Start drains the pipe in the background. I need to confirm that RedirectStandardError is set, since the call throws otherwise. Tests should check that a failing query in GetTables now raises an exception and closes the connection, and that a command writing heavily to stderr still finishes.